Importing an employee CSV where one row has a blank Date Of Joining and an earlier row has a date does not stop the import. The blank row seems to pick up the earlier row's date. The whole file should be rejected with "Please fill Date Of Joining for all employees", just as a missing first name is.

In the import loop, strDateOfBirth and strDateOfJoining are set only when the field at that position is non-empty. The strFields[6] check is one example. The variables live outside the per-row block, so a row with an empty date keeps whatever the previous row assigned. The later "fill Date Of Joining" check then sees a value and passes. I will clear both variables to string.Empty in each row, just before the date parsing. Making the parse assign on every path would also work, but clearing up front is simpler and covers birth and joining the same way. I will keep the same handler open for the other fixes it needs: a unique saved-file name, escaping the alert text, and closing OleConn.

The test should cover exactly the failing case. The first row, Anna, has a valid joining date and the second, Bob, has a blank one. The import must return the Date Of Joining message. Putting the blank row second matters, because a blank in the first row would probably be caught even now.